The club quest progress test only covers a club where nobody has done anything, so it would pass even if completed games were never counted. We want it to prove that a game a member finished this week counts, both in the club's overall progress and in that member's entry in the club details.

Today NapredakKlupskihZadataka registers a member through Ja, ignores the id it returns, creates a club with Moj, and checks that GetClubQuestProgress reports one member, a total of 5, nothing solved and no qualification. It also checks the 50% and 80% thresholds (prag 3 and 4, rewards 3 and 10), none awarded. Nothing in it shows what happens once a member actually plays. I keep the id from Ja and create a game for that member with f.Store.NovaPartija. Then I fetch it with FindGame and set Status to Zavrseno and EndTime to UtcNow, which is how the store probably keeps a game once play ends. Setting the finished state directly is simpler and more predictable than playing a full game inside the test.

The test should then pin Rijeseno at 1 while BrojClanova stays 1, Ukupno stays 5 and Kvalifikovan stays false. It should also check that KlubDetalji lists exactly one member with QuestZavrseno equal to 1. One solved task is below both thresholds, so the threshold assertion is unchanged. Using UtcNow keeps the game inside the current week.